When a second training screen is opened in the same session, its professor dropdown does not select the sheet's professor or the operator. Each screen needs its list to show the right selection no matter what other screens have already used the professor list.

Today the Professores property reads the unit's active professors once per session. It sets DefaultView.Sort to "nome ASC" on the DataTable, stores it in the context cache, and hands that same instance to every caller. Each screen binds its list to the table and appends the operator and the sheet's professor to it. So every screen shares one table, and other screens' rows are added to it. A list bound to a table that another screen's list is also bound to does not select its value. That is probably because of the shared DefaultView and currency handling, though I still need to check exactly which.

I keep the cache and the single database read. The change is to return Table.Copy() on each access and set the sort on the copy, because DataTable.Copy does not carry DefaultView.Sort over. Clearing the shared table instead would not help, since the screens stay bound at the same time. A test should open two screens in one session and check that each selects its own professor, and that the cached table never gets the appended rows.